The test scene builder configures the driver seat's "LookLeft" animation with two separate component lookups, one for its length and one for its end event. Both settings should land on the same animation state, so the look-left behaviour reliably sees a 3-second clip ending with "Complete".

Right now the seat setup calls AddComponent<Animation>() and indexes "LookLeft" to set length to 3f. It then calls seat.GetComponent<Animation>() and indexes "LookLeft" again to set endEvent to "Complete". That only works if GetComponent returns the same Animation and the indexer returns the same state object both times. If the indexer builds a fresh state on each access, or GetComponent in this scene framework does not hand back the instance just added, the length and the end event end up on different objects. LookLeftComp then probably never sees the "Complete" event after 3 seconds. Doing two lookups for one configuration is also just fragile.

I'll index "LookLeft" once on the Animation returned by AddComponent, keep that state in a local, and set both length and endEvent on it. That removes the GetComponent round-trip entirely, so I don't need to depend on how the indexer or GetComponent behave. LookLeftComp and the Driver child are still added after the animation, so their order is unchanged. A test should build this scene and check that the seat's "LookLeft" state has length 3 and endEvent "Complete" when read through the component LookLeftComp uses.